The tests-configurations side of the test parameters code is incomplete. Several members that existing callers rely on are missing, so the project cannot build. That means users cannot save or load tests configurations (.tec) files, pull the test recipes database out of one, or synchronize test specs with the global collection. The "pause on" options also build their breakpoint mask from the wrong flags, and the check for an unloaded recipe collection tests the wrong state. I want .tec files to save and load with their parameters, specs and recipes intact. Spec synchronization should report how many specs it corrected, and the pause options should stop the run where the user asked.

The class already has many callers wired to members it does not define. These include a logging helper, parameter-to-data-container conversion, building measure process parameters from the container, spec synchronization, a pre-run check, a write-back to the database, and the static Save and Load for .tec files. I'll put the missing members in one region at the end of the class so the existing call sites resolve as they are written. I'd rather not reshape those callers. Two existing spots are wrong too. The breakpoint level ORs together LogLevel values, but the pause decision is a breakpoint mask, so it should use BreakpointType, whose spec-failure member is TestSpecFailures. The recipe import checks TestRecipes.State against TestRecipesStateValues.None. The collection's state is a ConnectionState, so "nothing loaded" should be ConnectionState.Closed.

The .tec file needs a format that Save and Load agree on byte for byte. Save first writes the format version and the assembly version as length-prefixed text through the existing WriteTextToStream. It then writes the parameters database as a block with an 8-byte length, lets TestSpecs.Save write the specs inline, and finally writes the recipes database as another block. ReadText reads a 4-byte length followed by ASCII, so WriteTextToStream probably uses the same framing, and I still need to confirm that. A zero-length block stands for "no recipes" and comes back as null. Before serializing, Save closes the parameters database and opens it again afterwards. If a lock stream is already held on the same path, Save closes it so the file can be rewritten. When the database, specs or recipes arguments are null, Save falls back to the loaded ones. The exception is when a recipe database file path is given; in that case Save reads the recipes from that file.

Load takes three flags that end early in different places. The extract-only flag writes the recipes block to the requested path. It reports an error if the file has no recipes. The other code, which loads a single recipe, probably reaches this through an extract helper, and I should check that. The specs-only flag returns after the specs. A full load materializes the parameters and recipes databases into temporary .mdb files and opens them. With updateCache set, the loaded file becomes current: Load sets the working file name, switches the data container to the database, clears the caches and signals the loading event. Each temporary path gets a GUID so that concurrent loads cannot collide. ReadBlock assumes a single Read fills the buffer. That holds for ordinary FileStreams, but I should keep it in mind.

SynchronizeTestSpecs matches specs by meas code and skips empty specs. Pushing local specs to global adds a spec that is missing from the global collection and merges one that exists. Pushing attributes copies only Group and TestUseDescription. Otherwise the local limits are compared with the global limits by count, by CompareTo and by the high and low values. Any difference replaces the local limits and adds one to the count. MeasCodeDescription is copied only in that limit comparison case, and outside the local-to-global push a spec missing from the global collection produces a warning.

When a parameter is converted for the data container, arrays become NAME plus an index suffix, with END_OF_ARRAY at index Length. TestSpecs store their meas code, and IParameter types write themselves through ToList. Measure process values are read back field by field as NAME.Field. LoggingHandler is skipped, and enums are parsed by name. Five other files change alongside this. TestParameterDifference gets optional limit arguments, and the parameter setter gets an overload taking a PropertyInfo. Both probably serve callers here.

Tests should check several things. A Save/Load round trip should return identical parameters, specs and recipes. A file without recipes should load with null recipes, and extracting recipes from it should fail with the no-recipes message. The synchronization count should equal the number of specs whose limits differ. Array conversion should place END_OF_ARRAY at index Length. Each pause option should set exactly its own BreakpointType bit.